The bootstrapper code is hard to read and carries a misspelled name. The culture override is stored and passed around as "customzieCulture", which is a typo that shows up in the public `RunWithUninstall` and `BootStrapperInitializer.Initialize` signatures. Container calls are written as long, fully qualified static calls with explicit empty override arrays and redundant casts. This makes a small class noisy to maintain. I want the typo fixed everywhere in this file and the container usage written in the ordinary, idiomatic style. Startup behaviour must stay exactly the same.

Right now `BootStrapper` keeps the uninstall flag, the device-visibility flag and a culture string called `customzieCulture`. In `CreateShell` it resolves `ShellSplashScreen` through `Unity.UnityContainerExtensions.Resolve<...>(base.Container, Array.Empty<ResolverOverride>())`. In `InitializeModules` it resolves either `MainModule` or `MainModuleUninstall`, casts both branches to `IModule`, registers "CanShowDevice" and "Culture" as named instances the same verbose way, and then calls `Initialize`. Nothing here is broken. The typo is simply visible in public parameter names, and the static-call form hides what the code is doing.

I'll rename the field and the parameters of `RunWithUninstall` and `Initialize` to `customCulture`. I'll switch the container calls to extension-method syntax on `Container`, which is possible because `using Unity;` is already there. Once no `ResolverOverride` is referenced, the `Unity.Resolution` import becomes unused and can go. An empty params call is the same as passing `Array.Empty<ResolverOverride>()`. Generic inference on `RegisterInstance` picks `bool` and `string` from the argument types, so the registrations stay identical.

Without the casts, the conditional relies on target typing to `IModule`. That needs C# 9 or later, and the file-scoped namespace already implies a newer language version. Both module types must implement `IModule`, which the old casts suggest they do. The order stays as before: resolve the module, register the two named instances, then initialize. Renaming public parameters only breaks callers that pass the culture by its parameter name, so I should search for any `customzieCulture:` uses and update them. A test should check three things. The uninstall flag selects the matching module. "CanShowDevice" and "Culture" resolve to the values that were passed in. The culture still defaults to an empty string when it is omitted.